This view model listens for changes on the drive encoder type, the simulation mode and the source slot's encoder type parameters. It can only do that by casting each parameter to INotifyPropertyChanged first. The casts are noisy. They also move a type mismatch from compile time to a runtime cast failure. Now that the parameter type offers its change notification directly, the view model should subscribe and unsubscribe without casting. Hook-up and tear-down should keep working exactly as they do now, so encoder and mode changes still refresh the setup page.

Today the view model attaches handlers in two places. On load, for DriveEncoderType and SimulationModeParameter, it enables monitoring, then casts each to INotifyPropertyChanged and adds a handler. On tear-down it disables monitoring and removes those handlers the same way. EditDeviceTypeMonitors does the same for the source slot's type parameter. It looks that parameter up with Device.Parameter(selection.Menu, selection.Parameter + 9), subscribes SelectedInterfaceDeviceType_PropertyChanged, and stores it in _sourceEncoderType. In the other branch it unsubscribes that stored parameter. Every one of these goes through an explicit cast.

The casts are probably there because the parameter type only offered PropertyChanged as an explicit interface member. The parameter type is changing elsewhere so that the event is publicly reachable on the parameter itself. Once it is, the casts add nothing. They also turn a type mismatch into an InvalidCastException at runtime instead of a compile error. I could keep the casts, or switch to "as" with a null check. Both keep the indirection, and the "as" form adds a silent no-subscribe path. Subscribing straight on the parameter is the clearest option, and the compiler then checks the event's existence and signature.

The handler delegates stay the same method groups, so each removal still matches its earlier addition. The existing null checks on DriveEncoderType, SimulationModeParameter, slotTypeParameter and _sourceEncoderType stay as they are. The SetMonitoring calls and the final PopulateSimulationModes call are unaffected. Any other places in the project that cast these parameters just to reach PropertyChanged probably should get the same treatment, and that still needs a look. The System.ComponentModel import likely stays, because the handlers still take PropertyChangedEventArgs.

A test should confirm that loading the view model makes a change on DriveEncoderType, on SimulationModeParameter and on the source slot's type parameter reach the respective handler. After tear-down, or after EditDeviceTypeMonitors is called to remove monitors, further changes should reach no handler. Repeated load and unload cycles should also not pile up duplicate subscriptions.